A pulsing object only reverses when its scale lands inside a narrow window around the min or max. An object that starts outside that range, such as one at 0.4, never reverses and shrinks away. It should be turned back and keep pulsing visibly at any starting scale.

Update in pulse flips grow only when localScale is within 5% of the current scale's length from max, or from min. That window is two-sided and narrow. An object whose scale starts well below min, or drifts past an end within a single frame, never gets close enough to either bound. grow is never corrected, so the object keeps heading the wrong way. A small object at 0.4 probably keeps shrinking toward nothing.

I'll make the checks one-sided. Any scale whose squared length reaches (max * 0.95) sets grow to false. Anything at or below (min * 1.05) sets grow to true. Comparing squared magnitudes avoids a square root, and the order of the checks stays as it is. Overshoot and out-of-range starting scales then correct themselves.

The normal swing from 3 should look the same as before, so I'll rewrite the comment to describe the band at either end. The test should keep asserting the RadSign range, low below 2.3 and high above 2.8. It should also spawn a pulse object at 0.4 and check that its minimum over 60 frames stays above 0.2.